The minimap and inventory code carry casts that do nothing, such as converting map positions to Vector3 before assigning them and adding "as GameObject" after Instantiate. They clutter the code and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

In the minimap update, the clamped map position is negated and assigned to the minimap image's localPosition through an explicit Vector3 cast. The car marker's position from ConvertPosToMap is assigned the same way. Both values are probably Vector2. Unity's Vector2 converts implicitly to Vector3 with z set to zero, which is exactly what the explicit cast does, so the cast adds nothing. I drop it rather than build a Vector3 by hand, because the implicit conversion already states the intent. I also keep the negation on the Vector2 itself, so -mapPos still yields the negated x and y with z at zero.

The inventory code changes along with this. There, Instantiate on a GameObject probably resolves to the generic overload, which already returns GameObject, so "as GameObject" is redundant and cannot produce null.

A check should confirm that the minimap offset and car marker land where they did before, with z still zero. It should also confirm that cloned and loaded items still instantiate, parent to their sockets and load their data as before.